The test for the Help menu command only checks that a process was started with Help.exe on its command line. It cannot tell whether Help actually opened its window or crashed straight away, so a broken Help launch still passes. The test should prove that Help stays running and loads its browser.

Today the test finds the launched process, asserts that its command line contains the path to Help.exe, and then kills it in the Finally block. A Help.exe that dies a moment after starting passes just as well. The Finally block also calls Kill on a process that may already have exited. On Linux I can read /proc/Id/maps, which lists the files a process has mapped. When Skybound.Gecko.dll shows up there, Help has probably got as far as building its browser window. I'll add a small helper, Assemblees, that returns that text, or "" once the process is gone, in the same style as the existing /proc/stat reader.

The test first waits with Attendre until the process has exited or the Gecko assembly is mapped. It then sleeps for a second, asserts that the process is still alive with a clear message, and asserts that the assembly is present. Because the process may have exited, Finally should kill only a process that has not exited. The launcher in Form1 should build the path with Path.Combine rather than a hard-coded backslash so it also resolves on Linux.